The helper in CharacterTools that builds a character's label is named in the plural, CharacterNames, but it returns one name for one sheet. The name misleads readers of the delete-request labels. It should read as singular and match what it does, with no change in behaviour.

CharacterNames takes a single CharacterSheet. It returns either the trimmed name or "an unnamed character" when the name is null or whitespace. There are two callers, both in delete-request labels: one for a sheet, with its outfit count, and one for an outfit's owner. The plural suggests a list or a join, which is wrong. I rename it to CharacterName and update both call sites. The body and the summary comment stay as they are.

This is part of a wider naming tidy-up. LocationTools has the same plural form in LocationNames. Other files get clearer local names, such as refusal instead of by, take instead of id, and ex instead of oops. The method is private static, so nothing outside the class can depend on the old name. No test should need changes. The existing label tests, if any, should still see identical text for named, blank and whitespace names.